When the settings window opens, its page appears only after one or more frames, so it is not ready the moment the window is shown. It should open complete at once, matching how windows are shown synchronously, so anything acting right after opening it finds the page there.

Today OnShowWnd starts a coroutine, ShowAfterLoad. That coroutine walks every SongMode from Taiko up to Max, steps through UIAtlasLoader.LoadUIAtlasAsync for each mode's m_strChooseMusicAtlas, and yields a frame on every step. Only after all that does it call base.OnShowWnd and ShowPage. Since UIMgr.ShowUISync loads a window at once, the window counts as shown while its tabs and pages are still missing. A guide test that clicks m_BtnGuideTab as soon as the settings appear probably hits this. There is also an edge case: if the window hides before the coroutine ends, the late show would still run.

I'll drain the loader enumerator without yielding, in a plain method, and then call base.OnShowWnd and ShowPage right away in OnShowWnd. The coroutine goes away instead of being waited on. One thing still needs a look: whether LoadUIAtlasAsync really finishes when pumped without frames. If it polls a real async request, this loop could spin. A test should open the settings, go straight to the guide tab, and find each mode's row icon set.